In the difficulty menu and the control-type menu, the fields that time how long the stick is held are named _derecha and _izquierda ("right" and "left"). But they are only used for vertical stick input: up and down on either thumbstick. The misleading names make the menu navigation hard to follow and easy to break. The names should say up and down, with the menus behaving exactly as they do now.

In the difficulty menu's update, pushing either thumbstick's Y above 0.3 adds elapsed time to _derecha. Once that passes time_to_change, the menu steps off HARD and resets the counter, so a held stick repeats at that interval instead of every frame. Pushing Y below -0.3 feeds _izquierda, which moves NORMAL to HARD. The control-type menu has the same pair of fields. There, up selects TWO_HANDS and down selects ONE_HAND. The names say right/left while the axis is vertical, probably left over from a horizontal layout. I'm renaming them to _arriba and _abajo in both menus rather than reworking the logic. That keeps the Spanish naming of opcion and the old field names, so I don't mix in English terms.

This is a pure rename. The thresholds, the time_to_change comparison and the reset to zero all stay as they are. Both classes need the change at the same time so the repeated pattern stays consistent. The fields are private, so nothing outside these classes should reference them, but I'll still search for stray uses before building. A test should confirm that holding the stick up or down still changes the option only once per interval, and in the same direction as before.